The arena (Colosseum) scene's placeholder prefabs are too thin to play through. The ranking window ("Colosseum/UI_ArenaRanking") only has its grid and league label, so its close, own-rank, league and tab buttons, list panel, tips and closed-message parts are all missing. The grade, deck choice, deck row, rival list, rival row and ticket shop prefabs are not registered at all, so loading them fails. The arena option panel lacks its character, edit and ticket buttons. League panels cannot be tapped, because the cover collider starts switched on and blocks input. Ranking rows lack the player icon loader. Every arena screen should load and respond to input.

Right now the Colosseum placeholders cover very little. One lambda builds the option panel with a ticket label and only a rule button. The ranking window is a UIGrid and a league UILabel, wired into RankingWnd's "grid" and "lableLeagueSelect". The ranking row builds its labels, sprites and IconFrameApply. BuildColosseum creates the league panel root, the cover collider and the ranking button, but no individual league panels. Nothing is registered for "Colosseum/UIColGrade", "UIColDeckSelect", "UIColDeckSelectPanel", "UIColRivalList", "UIColRivalPanel" or "UIColShop", so any screen that loads one gets nothing back.

The cause is that each screen's component expects serialized fields and child paths that the placeholder never provides. RankingWnd needs its close, my-rank and league-select buttons as UIButtonMessage, but the current and before tabs as plain GameObjects. It also needs the list's UIPanel and UIDraggablePanel, the close-message panel and its label, and the tips label. I'll drive the five buttons from a small table of field, child name and message. Each entry gets a Placeholders.Button and is wired as either the button's GameObject or its UIButtonMessage, depending on which tab field it is. Each tab also needs its "Background" sprite.

The larger builders are getting long, so I'll move them into named static methods rather than growing the inline lambdas. These cover ranking, deck select, deck row, rival row and ticket shop. The short ones stay inline: grade, which is just four labels and a deck button, and the rival list. The deck choice wires m_panelPrefab through Placeholders.Load("Colosseum/UIColDeckSelectPanel"). That prefab is registered on the very next line, after the deck choice itself. I still need to check that Load resolves lazily, when the deck choice is built, rather than at registration time. The deck row gets ten card places with an icon and a frame each, the use and unusable marks, and a use button that sends OnSelectDeck. The rival row gets its five bonus labels. Its battle text gets a UILocalize with key "TEX_COLISEUM_SB_002", and BtnBattle is sent to a null target, as the grade's Btn_Deck is, presumably leaving it to UIButtonMessage's default. The ticket shop wires a one-item UIRecoverShopList into UIColTicketShopView, and that view into UIColTicketShop. The rival list gets an AtlasLoader with two widgets on Rank_Label.

League taps are the subtle part. UIColosseumLeaguePnl gains an OnClick that returns early while the scene's cover collider is enabled. The comment I'm adding says EntryLeague is what turns the cover on. So the cover has to start disabled, or no tap ever gets through. I'll disable it before wiring coverCollider. I'll create League_0 up to, but not including, ColosseumDefine.CLOSE_LEAGUE_NUM under LeaguePanel, each with a BoxCollider and its Index set. A place without a league is harmless, because OnClick returns when the league lookup gives null. During the tutorial it builds a tutorial league from the index instead.

Other pieces move with this. The option panel's Btn_Chara leads to the character icon choice, which gets its own scene table and SceneCharSelect's grid and icon prefab. The ranking row gains a CharaIconLoadApply on spritePlayerIcon, presumably so it can show the player's character icon. Btn_Edit and Btn_Ticket send their own names to the panel root.

A test should load each newly registered prefab and assert that every wired field is non-null. For RankingWnd that includes the tab fields being GameObjects and the others UIButtonMessages. It should check that BuildColosseum yields CLOSE_LEAGUE_NUM league panels with Index matching their position, and that the cover collider starts disabled. It should also check that the deck choice's row prefab carries UIColDeckSelectPanel with ten icons and ten frames.